The sales form's code is very hard to work on. Its controls have opaque three-letter names like pqt, puj, ptt, pvi, pqr, pqo, pqq, pqp, pti, ppc and pow, so nobody can tell which grid, grid view, text box or combo box a line touches without checking the designer. I want the main controls renamed to names that say what they are: the detail grid, the serial and combo grid views, the attachment picture box, the total boxes, the parent-number box and the currency and PC-index combos. Behaviour must stay exactly the same. Only readability should change.

Right now the form's logic refers to its controls only by short, meaningless field names. A few examples show the problem. pqt is the detail GridControl whose DataSource gets cleared and rebound to piv while loading. puj and ptt are the grid views that DeleteSubDetailRow and DeleteSecondGridRow focus and reselect. pqr, pqo, pqq and pqp are the four total boxes that ClearTotals resets to a formatted zero. pvi is the picture box whose visibility follows piz.CheckAttached. Reading this code means keeping a mental mapping of every name, and that is where mistakes creep in.

This is a pure rename of the fields, which are declared in the partial-class field list and created in InitializeComponent. I'm choosing names from what each control does in the code. pqt becomes gridControlDetail and puj becomes gridViewSerial. ptt becomes gridViewCombo, since the grid control fields are being named gridControlCombo and gridControlSerial alongside them. pvi becomes picChai. pqr, pqo, pqq and pqp become textPrice, textItemNo, textGrossWeight and textGM. pti becomes textParentNo, ppc becomes cbPCIndex and pow becomes cbCurrency2. A wrapper or lookup layer would add indirection without any benefit. Renaming the fields directly keeps the code identical in behaviour, and the compiler catches any reference I miss.

The risky part is layout persistence. The save and restore calls build a registry key from PelmeDexMsg.axad(36935), this.Text and the view's Name property. For gridViewSerial, that key depends on what Name the designer assigns. If the designer's Name string changes along with the field, users' previously saved layouts for that view would no longer be found. I need to check whether the designer sets Name to the old or the new string, and decide deliberately. The other views in those calls (ppu, pqu, prw, pvd) keep their names, so their keys are unaffected. The same concern applies anywhere a control's Name feeds a resource or word lookup. That still needs a look in the designer and the resource files.

Beyond this file, everything has to move together. The designer file's construction and property assignments, the field declarations, and the other partial-class files must all use the new names. For example, the code that zeroes the totals with bv.axad(18363) and the check that defaults cbCurrency0's selection both reference these fields. A .resx keyed by control name, if one exists, probably needs matching renames too. Partial renames won't compile, which is helpful. But reflection or string-based lookups by control name would slip through, so I'll search for the old names as strings.

I'm not going to touch any logic while doing this. That includes the pjl flag handling in the delete helpers, the BindingContext RemoveAt calls, and the order of clearing and rebinding the detail grid's DataSource. Mixing logic changes into a rename would make review much harder. The odd names that remain, like the still-unrenamed columns, stay as they are for now.

For verification, a test or manual check should cover a few things. The form should load a record and populate the detail grid. ClearTotals should show four zero-formatted totals. Deleting a serial row and a combo row should still select row 0 when rows remain. The attachment picture should appear only for records with attachments. Saving a layout, reopening the form and restoring it should reproduce the grid layouts, including for existing saved layouts, which protects the registry key behaviour.